This class no longer builds on the older .NET Framework and Mono runtime we still have to support. It calls framework helpers that only exist on newer runtimes: the argument guard helpers, the string split overload that trims entries, and the date parse overload that takes a provider without styles. We need it to compile and run there, keeping the behaviour users see today: date parsing, the way newline-separated forecast names become a list, argument validation in WritePropertiesToDropboxDB, and the column names written to the job commands table.

Today the date helper calls Date.TryParse(value, provider, parsedDate), an overload that only newer frameworks have. The two places that turn forecastNames into forecastNamesList call Split with one string separator and StringSplitOptions.TrimEntries, and neither the string-separator overload nor TrimEntries exists on the older target. WritePropertiesToDropboxDB guards its inputs with ArgumentException.ThrowIfNullOrWhiteSpace and ArgumentNullException.ThrowIfNull, which are also newer helpers. The job command insert names the Sequence column through NameOf(currentRec.Sequence) and NameOf(JobCommand.Sequence). The NameOf form is probably a problem for the older toolchain too.

For each of these I want the closest older equivalent that keeps the result the same. Passing DateTimeStyles.None explicitly to the four-argument TryParse should match the three-argument overload, which as far as I know uses no styles by default. For the split, I pass the separator as a one-element array, keep RemoveEmptyEntries, then trim each entry and drop any that end up empty. That matches the old RemoveEmptyEntries plus TrimEntries pair: a line made only of spaces vanishes, and a padded name loses its padding. The guards become explicit If checks that throw ArgumentException or ArgumentNullException with the parameter name. For Sequence I write the literal "Sequence", which is what NameOf produced anyway. It sits next to the existing "CommandText" and "Parameter1" literals, so the insert's AddField and ChangeValue names still line up. I could add extension shims that copy the newer APIs, but several other files already use the same inline patterns for this port, so staying consistent is simpler.

There is one small difference in the guards. ThrowIfNullOrWhiteSpace throws ArgumentNullException for a null ID and ArgumentException for an empty or whitespace one. My check throws ArgumentException for all three, with a fixed message. Catch blocks written for ArgumentException still catch it, because ArgumentNullException derives from it. But a caller or test that expects ArgumentNullException for a null jobIDToUse would now see a different type, so I should search for any that do. The split still keys on Environment.NewLine, as before. That differs between runtimes, so how the text's line endings are handled on the Mono side probably deserves a separate look. I am not changing that here.

The same kind of replacement is needed elsewhere in the project: other guard helpers, the generic Enum.GetValues, and the generic GetCustomAttribute call on an assembly all need the same treatment. I should search the whole solution for the remaining newer-only APIs rather than trusting the compiler to report them one file at a time.

Tests should check several things. A date string in the invariant culture parses, and an invalid one yields Nothing. Forecast names with blank lines, whitespace-only lines and padded names give the trimmed, non-empty list in order. WritePropertiesToDropboxDB throws ArgumentException for a blank job ID and ArgumentNullException for a missing database. The insert it builds writes the zero-based list index into the Sequence column, because ReadPropertiesFromDropboxDB orders by that column.